In the SpeedyCraft sync code, a couple of local variables have poor names. The failure message for the LanleRex ImpExp library creation is held in a variable called `sTemp0`, and the query that lists installed sync versions across workstations is stored in a variable whose name misspells "Versions". Both make the code harder to read and search. I want them to have clear, correctly spelled names with no change in behaviour.

When `sm.CreateSCImpExpLib()` fails, the code builds a string from a fixed prefix and `sm.m_error`. It logs that string with `sm.log.Error`, passes it to `OnMessage`, and returns it as `StatusDescription` on a failed `SyncRegisterResult`. The string lives in `sTemp0`, a name that says nothing about its role. Later, a SQL string is built in two parts. It selects the newest 'Lanlerex integration library versions' entry per workstation for agent 800, is passed to `sm.Connection.GetList<string>`, and each row goes to `OnMessage`. Its variable is `sqlAllVersoins`, which is a typo.

I rename `sTemp0` to `errorMessage` and `sqlAllVersoins` to `sqlAllVersions`, updating every use in place. That means three uses of the message plus its declaration, and the declaration, the `+=` continuation and the `GetList` argument for the query. I keep it to renames on purpose. Restructuring the error path or the query would go beyond a readability fix and would risk changing the logged text or the SQL. The query text, including the 'Lanlerex' spelling inside the SQL literal, stays exactly as it is, because that literal has to match whatever is stored in `MSLog`. Only the identifier changes.

Both variables are locals, so nothing outside this method should depend on their names. The compiler will catch any use I miss. No test needs new assertions. Existing behaviour, meaning the same log text, the same status description and the same version messages, should simply be unchanged.